When a sealed vault file has a name ending in .json, such as lock.json, an FTP server in auto transfer mode can receive it as text and rewrite its line endings. That corrupts the seal. Vault files should reach the server byte for byte, whatever their name.

Today VaultStore writes the data to a temp file opened with CreateNew. It then calls RemoteWriteLocks.UploadLockedAsync on the client with no control over the transfer type. In auto mode the FTP client probably chooses text for *.json. A server that turns CRLF into LF, or otherwise mangles line endings, then changes the sealed bytes, so the file no longer opens. I don't want to rename vault files or re-encode them. Instead I'll wrap only the upload in a scoped FtpRemoteClient.ForceBinary(Client), so binary mode is forced for vault writes and auto mode stays as it is for everything else. How ForceBinary behaves for non-FTP clients still needs a look.

The test goes through fx.ConnectAsync in auto mode. It writes "lock.json" under "/bytes" with a payload made to break under text conversion: CR/LF pairs, a bare LF, a zero byte and 255. It then reads the file straight from fx.Ftp.Root and asserts the bytes are identical.